When a user has turned off the app's notifications in the phone's settings and then turns on the push switch on the Informations page, nothing guides them. The app should show its refused-permission popup, and the popup's button should open the phone's notification settings so the user can fix it.

The existing test covers the normal path: after sign-in with the fingerprint, tapping the switch on InformationsPage leaves it showing "[switch: on]". The case where the OS has already refused notifications is not covered. In that case the app should show a popup titled "Autorisation refusée" with an "Ouvrir les réglages" button, and that button should open the settings on the notifications screen. The app-side handling probably still needs a look. I also need a way to start the simulated phone with the Notification permission denied. A "--deny Notification" argument to ColdStart, plus its own onboarding data set "informations-denied", keeps this run apart from the granted one.

I don't want a long chain of waits and taps. I split the ColdStart output on "\n> " and check the last screens. The one before the final tap must contain "Autorisation refusée". The one after must contain "settings: notifications", so the test proves the button opens the right settings page and not just any screen.